The flag that tracks whether a container reference is already in the project's CONTAINER list is called `appenz`, a name whose meaning is unclear. It reads as "append", which is the opposite of what it records. It should be renamed so the duplicate check is obvious to readers, with no change in behaviour.

The code first makes sure MO_PROJECT[0].CONTAINER exists. It then walks the list of DDX_REF_T entries looking for one whose ID_REF equals con_ref. If it finds a match, it sets the Boolean `appenz` to true and breaks out of the loop. Only when the flag is still false does it build a new DDX_REF_T with that ID_REF. So the flag really means "this reference is already listed." The current name hints that true means "append," and someone reading `if (!appenz)` could easily think the logic is backwards.

I'll rename it to `alreadyListed` in its declaration, in the assignment inside the loop, and in the negated check. I'm leaving the loop alone rather than switching to a LINQ Any call, because this is purely a readability fix and should not touch control flow. The variable is local, so nothing else needs to change. Any existing test should still show that a con_ref already in the list is not added a second time, and that a new one is added exactly once.